In the transition animation setup, the quad and background nodes are scaled to the screen size with explicit `(float)` casts on `Screen.width` and `Screen.height`. The casts add noise and nothing else. The calls should read plainly, and the resulting scaling should stay the same.

In the setup, `TransitionQuadNode` and `TransitionBGNode` are assigned and parented to `gameObject`. Each is scaled with `setScale((float)Screen.width, (float)Screen.height)` and then activated, with their Z positions set to -10 and -11. `Screen.width` and `Screen.height` are ints. If `setScale` takes floats, C# converts int to float implicitly, so the casts are redundant clutter. I'll drop them in both calls and leave the parenting, activation and Z ordering as they are.

The risk is overload resolution. I'm assuming `setScale` is an extension or helper with a float signature. If it also has an int overload, removing the casts would bind to that one and could behave differently. I still need to check its declaration before committing. Screen dimensions are far below where int-to-float loses precision, so values are unaffected. A simple check that both nodes end up with scale equal to the screen width and height is enough.